The directory-type enum EnumCamDirType has new member names (file, dirJob, dirNc, dirAll), and the code that prepares the file dialog from the files control still uses the old names (Non, Job, JobKomplett, Nc). It no longer builds against the current enum. The dialog should get the same decision as before under the new names. It gets the job type when the base folder lies under the job or NC base folder and the control's directory type allows it. Otherwise it gets the plain file type.

Right now the code sets dlg80._DirType to Non by default. It upgrades that to Job in two cases. In both, DirJobBase or DirNcBase must be non-empty and appear in baseDir, ignoring case. The control's DirType must also either equal Job or have the JobKomplett (or Nc) bit set. The cause of the break is only that these member names are gone from EnumCamDirType. The same renaming shows up in the neighbouring code of this control, for the watcher setup and the drop handling, so the edit is a mechanical mapping and not a logic change.

I map Non to file, and the "everything" value used in the equality tests to dirAll. JobKomplett becomes dirJob and Nc becomes dirNc in the bitmask tests. Job, as the value handed to the dialog, becomes dirJob. I keep the existing structure: the And between the folder and type tests, the order of the If and ElseIf, and the substring match with IndexOf. Rewriting the matching is a separate job. I also update the comment so it says the type otherwise stays file. The NC branch still hands the dialog the job type, dirJob, as it did before. Whether dirNc would fit better there probably deserves a separate look.

For a test, I want to pin down four cases. A baseDir under DirJobBase with DirType dirAll gives dirJob. The same with only the dirJob bit set also gives dirJob. A baseDir under DirNcBase with the dirNc bit gives dirJob. An empty base string, or a folder outside both bases, leaves file.